The parsers for the Ifc4 entities (IfcCostSchedule, IfcProfileDef, IfcDerivedUnit, IfcCompositeProfileDef, IfcDerivedProfileDef and others) still report attribute parse failures with the all-caps message type `Messages.Type.ERROR`. The message-type member is being brought in line with normal .NET Pascal-case naming, so callers must use `Messages.Type.Error`. Every parser needs to use the new name so the solution builds and stays consistent.

The rename must not change behaviour. Each failure should still be logged with the same text, still clear the success flag, and still fall back to the same null entry.

In the IfcCostSchedule parser, each attribute (ownerHistory, name, description, objectType, identification, predefinedType, status, submittedOn, updateDate) goes through ImportIO.TryFromIfcString. When that fails, the parser sets result to false and logs an error through Messages.Handle. It then substitutes a null entry: Entry<IfcId> with IfcId.Null, or Entry<IfcCostScheduleTypeEnum> with the NULL enum value. The record is still built. The only part of this that concerns me is the first argument, Messages.Type.ERROR.

The need is a naming change. The Messages.Type member is probably being renamed from ERROR to Error to follow Pascal-case conventions, and the enum definition itself still needs a look as part of the same sweep. Once the old member is gone, every call site that names ERROR stops compiling. The sibling parsers follow the same pattern: IfcProfileDef, IfcDerivedUnit, IfcCompositeProfileDef and IfcDerivedProfileDef. So does whatever else references the member, so all of them change together. In the IfcProfileDef parser the call is written as Obtevia.Messages.Handle(Messages.Type.ERROR, ...). It gets the same treatment: only the member name changes, not the qualification.

One alternative is to keep ERROR alongside Error as a second name with the same value, possibly marked obsolete, so nothing has to move at once. I'd rather not. Two names for one value invite both spellings to persist across these generated-looking parsers, and the point is a single consistent name. These call sites are mechanical and uniform, so a direct replacement is low-risk. It is also easy to confirm by searching for any remaining ".Type.ERROR" after the edit. If outside consumers reference the old name, that would be the argument for a temporary alias. That question still needs a look before I settle it.

The edge cases concern anything that depends on the enum's textual form rather than its value. If the message handler, a log formatter, or a test prints the type with ToString or nameof, the output changes from "ERROR" to "Error". I need to check how Messages.Handle renders the type and whether any tests or downstream log parsing match on the upper-case text. The numeric value should stay the same if the member simply keeps its position, so switch statements on the value and stored integers are unaffected. Other members such as warnings or info may have the same all-caps style. That is worth checking, but I keep this change to the error member unless they are renamed in the same effort.

Nothing else in these blocks changes. The message strings stay byte-for-byte identical, including the existing "Cannot parse Entry<IfcId> from" wording for attributes like name and description. The result and success flags are still cleared. The fallback entries stay as they are: DataEntry.Null with IfcId.Null, the NULL enum value, or ImportIO.EmptyIfcIdCollection for the collection attributes in IfcDerivedUnit and IfcCompositeProfileDef. The entity is still constructed and returned with the flag.

A test should feed a malformed attribute to one of these parsers, for example an unparsable predefinedType for IfcCostSchedule. It should assert three things:
- the handler receives exactly one message of type Messages.Type.Error, with the unchanged text;
- the returned flag is false;
- the built record carries the null fallback.

A second case with well-formed data should confirm that no error is raised and the flag stays true. Beyond that, a clean build of the whole solution is the main proof that no reference to the old name remains.